In the test scene, opening the register panel from the about panel does not behave as it should. The about panel stays on the panel stack and the register panel that was just opened is popped. Because of this, any test that goes from the about panel to registration checks the wrong state. The wanted outcome: when the register panel is opened from the about panel, the about panel closes and the register panel stays open on top. The scene's description should also explain this ordering, so nobody reorders it by accident.

The scene is built from the layout list in `Scene`. Each line adds components at a path, and the list order decides the order in which Start runs. Right now the PanelAbout block sits near the end, after PanelWarning and well after PanelRegister. So PanelRegister's Start runs first and binds to PanelRegisterShowEvt before PanelAbout's Start does. When the event fires, the handlers probably run in binding order. The register panel pushes itself onto GM.ins.panelStack first. Then the about panel's handler pops whatever is on top, and that is the register panel rather than the about panel.

I could change either script's handler to pop a specific panel instead of the top one. But those are the scripts under test, and the layout already treats line order as the way to control Start order. Moving the whole PanelAbout block ahead of PanelRegister keeps the scripts untouched and makes about bind first. Then about pops itself, and register pushes itself after. The block keeps its anchors and children exactly as before. Only its position in the list changes. I'll also extend the summary comment to state this dependency, so nobody regroups the panels later without knowing. One side effect to check is sibling order under Canvas. PanelAbout now comes earlier, so it probably draws beneath the panels that follow it. Those panels should be inactive or on top when shown, but that needs a look.

A test should open the about panel, then trigger registration from it, probably through btnAuth. It should then assert that the register panel is showing, the about panel is not, and the panel stack's top is the register panel. A second step should close the register panel and check that the stack ends up empty rather than returning to the about panel.